The console dump of a save file lists each party Pokémon's nickname, species, level, nature, held item and moves, but it says nothing about its individual values or its stored battle stats. Users inspecting a save want to see those numbers too, so the tool should print them for every party member.

Right now the loop in Program skips empty slots and prints one summary line plus a moves line for each Pokémon. The library's IVs property builds an mIVs object but fills nothing in. BattleStats returns an empty mBattleStats. So printing them today would show only zeros. Other changes fix that: the IVs get unpacked from mIVsAndEtc, BattleStats gets copied from the stored party fields with the Spe field order corrected, and party decryption now runs past offset 135. Here the only work left is printing.

For each Pokémon I add one line of IVs and one line of stats. I use With blocks on Pkm.IVs and Pkm.BattleStats because each property builds a new object on every read, and a With block reads it once. I print in the order HP, Atk, Def, Spe, SpA, SpD, which is the order the library's own tests use. I show HP as current over max. The library tests cover the values themselves, so the console side needs no new test.